The cut widths of a threading operation go stale after an edit. If I change the target depth (or another property) and regenerate toolpaths, GetCutWidths still returns the bands from the first evaluation, at the old Z. That makes cut-width displays and checks wrong until the document is reloaded. The bands should be rebuilt from current settings whenever the operation is updated. Also, the Transform value should be evaluated on its own terms.

GetCutWidths caches its result in _CutWidths and returns it whenever the field is set. Update clears _SpiralPolylines, _HoleDiameters and _points, but it never touches _CutWidths. So after a property change, the bands built at the old depth are returned forever. There is a second problem in the method. It assigns an empty list to _CutWidths before it evaluates dependencies and fetches points. If _points comes back null, the method returns null but leaves an empty cached list behind. The next call then returns that empty list instead of retrying. I'll clear _CutWidths in Update alongside the other caches and fix the doc comments to match. I'll also create the list only after the null check on _points, so a failed attempt doesn't poison the cache.

In _EvaluateDependencies, the guard for "Transform" checks OptimisationMode.IsCacheSet. That looks like a copy-paste slip. Once OptimisationMode is evaluated, Transform is probably never evaluated there. It should test Transform.IsCacheSet instead.

The existing cut-width test already checks Z at -12.001. I'll extend it: set TargetDepth to -6, call PropertyChanged, regenerate, and assert that every point of the first band sits at -6.001. That pins down that the rebuilt bands follow the new depth. Whether PropertyChanged actually reaches Update still needs a check.